The find_object_dependencies tool returns rows that cannot be trusted by an agent. A row does not say whether the related object is declared in the workspace or is only a reference nothing resolves. It does not carry the object's module or namespace. It reports its dependency type as a bare number and key. I want each row to name the related object by kind, name and/or id. It should carry a resolved flag, module id and namespace when known, and the list of dependency kinds. The tool should also handle cancellation and take its symbol index the same way the sibling workspace tools now do.

Today FindObjectDependenciesAsync wraps everything in Task.Run. It treats an absent direction or "out" as outgoing and any other value as dependents. It looks the object up in symbols.ojt and returns a NotFound error carrying the id when the lookup misses. It filters edges by the requested dependency-type numbers and builds one Dependency per edge. That row carries a mapped type int, a type key, nodeId, the node's name, a uid, the object id, an empty option and an exported flag, then goes through withPrismPath. The row never says whether the target node is symbolic (a declared object) or syntactic (a bare reference), so a client cannot tell a real object from a dangling name or id. The token only reaches Task.Run, so once the delegate is running cancellation is not observed.

The Dependency row has a new shape: object kind, a resolved flag, optional name, optional id, optional module id, optional namespace, a prism-path slot, and the dependency types. I need one place that maps an ObjectGraphNode plus its Flags64<ObjectDependencyKind> to that row, so I'll add a toDependency helper beside withPrismPath. For a Syntactic node it takes the reference. An IsNameReference reference gives the qualified name through ToAlString, an IsIdReference reference gives the id. The row is unresolved, with no module or namespace. For a Symbolic node it reads the object from the index and fills kind, name, the id only when o.Id is Some, the module id, and the namespace only when it is non-null. The prism slot stays null in both branches because withPrismPath fills it for symbolic nodes and leaves syntactic rows unchanged. The kinds become an F# list by casting each ObjectDependencyKind through int to McpObjectDependencyKind. The object type is cast the same way to McpObjectKind. I still need to check that those enums share their numbering, because a mismatch would mislabel rows silently.

I won't keep Task.Run. The other workspace tools, such as the namespace-dependency tool and the module listing tool, are being moved to one pattern. A pre-cancelled token returns Task.FromCanceled immediately. Otherwise a resumable cancellable-task state machine is started with the token in its data and the builder's task is returned. Following that pattern keeps cancellation consistent across tools. The body moves into a separate FindDependenciesBody holding this and the request, run through a GeneratorRunner and a DynamicResumption. Those need to exist in the supporting namespace alongside the other tools' closures. The body must keep the direction default, the NotFound-with-id result and the kind filter, now applied against the flag set. Whether rows stay one per edge, as the doc comment on the method still says, or become one per node with several kinds depends on that body. I need to look at it and keep the comment truthful.

The tool also gets a constructor taking WorkspaceSymbolIndex, so it can be built with its index like the others. Wherever it is registered or instantiated will need updating to pass one in.

For edge cases: a syntactic reference that is neither a name nor an id reference yields a row with both name and id empty. A symbolic object without an id yields no id. A null namespace yields no namespace. An empty kind set yields an empty types list. None of these should throw.

Tests should pin down several things. A pre-cancelled token gives a cancelled task. An unknown object id gives NotFound with that id. A default direction lists dependencies and "in" lists dependents. A declared target comes back resolved with its module id, namespace and prism path. A name reference and an id reference each come back unresolved with only the matching field set. The kinds list matches the edge kinds, and a type filter drops rows outside it.